Several tests in SkillTests carry prefixes such as J14_ and J09_ in their method names. These prefixes mean nothing to someone reading a test run, and they make the names inconsistent with the rest of the test class. Each test should be named only by the behaviour it checks, so results read clearly and the names stay uniform.

In SkillTests, several [Fact] methods start with a code: J14_ on the skill button cooldown test, the skills-raising-blow-rate-and-criticals test and the super strike test, and J09_ on the heal button and potion test. The rest of each name already describes the behaviour. The prefix is probably a leftover grouping or tracking label. It does nothing in xUnit, but it clutters the runner output and splits tests about the same feature by an unclear code. I'll drop the prefix and keep the descriptive remainder unchanged, so the names stay recognisable. That is better than renaming them wholesale or moving the label into a Trait, since nothing seems to need the grouping.

The bodies stay as they are, so the tests should pass exactly as before. Because xUnit finds tests by reflection, nothing calls these methods by name in code. Still, a CI filter, run script or document may select tests by these prefixed names. I'll search for the old strings and update any matches. Other test classes probably use the same prefixes, so I'll apply the same rename there for consistency. A quick test run should confirm the count of discovered tests is unchanged.